Two problems in fee transactions. Deleting a student receipt also removes vouchers of other types, such as a library "Payment" voucher, whose transaction number happens to match the receipt's. Only the receipt's own voucher should go. Separately, the class-wise amount still to be received is inflated for classes that have students with their own concession fee structure. These errors corrupt the accounts and overstate outstanding dues, so both need fixing.

When receipts are deleted, the code builds a list of transaction numbers, aIds, and runs a delete on Vouchers where transNo is in that list. It never checks the voucher type. Transaction numbers are probably allocated per voucher type, so a Payment voucher can share a transNo with a receipt and gets deleted along with it. The fix is to limit the delete to transType='Receipt'. The other deletes in that routine still need a look to see whether they have the same flaw. A test should insert a Payment voucher, delete S1's receipt from Student Receipts, and check that one Payment voucher is still there.

For the dues total, when any active student in the class has rows in Adm_ClassFee_Concession, the code takes dr(0).Item("Fees") from rFees for that fee and class and multiplies it by the count of those students. As I understand the concession figure, it is already the sum of each concession student's own instalments. Multiplying by the count then charges it once per student, so with two such students it is counted twice over. I will keep the count only as a check that at least one such student is active, and add the figure once in both the null branch and the non-null branch. I should confirm how rFees is built before relying on this. A test with two concession students, such as S2 and another number passed to StudentStructure, should show each student's own fees counted exactly once.